Entering and leaving the house should fade the house front smoothly, but right now it only works near the start of a session. Once the game has run longer than the fade time, the front snaps to transparent at once. Fading back in is also broken: the front never fades back up to full opacity. Both directions should ease over the set fade time, however long the game has been running.

The fade-out branch uses Time.time / timeToFade as its lerp factor. Time.time counts from game start, so once it passes timeToFade the factor clamps at 1 and the colour lands on the target in one frame. The fade only looks right in the first moments of play. FadeIn has the same problem and worse. It builds colorlerpalpha with alpha 0, swaps the lerp arguments, and treats newcolor.a <= 0.1 as done. That is the fade-out logic copied over, so "fading in" actually drives the front toward transparent. The fix is to use i, which already counts this fade's own progress and is checked against 1, in both branches. Storing a start time per fade would also work, but i is already there. FadeIn should target alpha 1, lerp from the current colour toward it in the same argument order as the fade-out, and finish at a >= 0.9.

Lerping from the current colour each frame eases toward the target without quite reaching it. The tests expect exactly 0 and 1 after a long wait, so I still need to check that the fadeComplete branch sets the final colour. The tests should check that the alpha is partway, between 0.1 and 0.9, about half a second after entering and after exiting. That catches the snap. The final alpha checks become exact ranges.